The code that applies the main app background override from the registry keeps the value in a variable called only `obj`. That hides what it holds, so the background override is harder to read and maintain. It should get a name that says it is a background image path, and behavior must not change. Similar vague names elsewhere in the project are being cleaned up too.

Right after the ThrottleWindow is built, the code reads the MainAppBackground value under HKEY_LOCAL_MACHINE\Software\ThrottleLauncher through RegHelper.readKey and stores it in `obj`. When that value is neither null nor an empty string, it keeps the skin's current backgroundImage and builds a new Bitmap from the value's string form. Only after that load succeeds does it dispose the old image. A failed load ends in the catch and leaves the skin as it was. Nothing is wrong with this logic. The only problem is that `obj` says nothing about what the value is.

I'll rename it to `backgroundPath` everywhere it appears: the declaration, the null and length check, and the Bitmap constructor. I'll keep the Object type and the ToString calls so the behavior stays identical. Converting to string earlier would change how a non-string registry value is treated, and that belongs in a separate change. The same cleanup goes through other files: the `flag` fields in the Flash plugin and in TLCatComboBox get descriptive names, and the TLCatComboBox comments are updated to match. The variable is local, so nothing outside this method has to change. A test only needs to confirm the behavior is the same: a null or empty value leaves the skin's background alone, a valid path replaces it, and a bad path keeps the old image.